The data-transfer object that gathers items with their companies, bank accounts and rural properties is full of defensive null handling: null item lists are replaced with empty ones, null lookup entries are skipped, and missing names fall back to alternative fields or to whatever the item already held. This hides broken input and keeps stale names on items. Denormalization should derive each item's company, bank-account and rural-property fields only from the current lookups, leave them empty when nothing matches, and let genuinely missing collections fail loudly. The same tidy-up applies to the sibling helpers.

Today Denormaliza swaps a null Itens for an empty list, reaches Empresas and ImoveisRurais with null-conditional operators, skips null elements inside them, and checks ContasCorrentes for null before TryGetValue. When a lookup succeeds, each field takes the lookup value or falls back to the item's current value, and the company name also tries RazaoSocial. When a lookup fails, the item keeps what it had. MenorData and MaiorData also treat a null Itens as empty. The effect is that an item can show a company, bank or property name that no longer matches its ids, and a collection that should never be null goes unnoticed.

I want each field to be a straight projection of the lookup. NomeDaEmpresa becomes the matching company's Nome, or null when no company has that IdEmpresa. The three account fields come from the ContaCorrente found by CodConta, even when those values are null. NomeDoImovelRural is computed for every item, so an item with no IdImovelRural or no matching property ends up with null; the comparison against the nullable id handles that without a separate branch. I also drop the RazaoSocial fallback, because Nome is the single name field this code should use. The selectable-list factory is narrowed the same way, to Nome only. ContasCorrentes is initialised where it is declared. Itens, Empresas and ImoveisRurais probably are too, but I still need to check them and anything that might assign null.

Edge cases: a null Itens now throws in Denormaliza and in both date properties, and a null ContaCorrente stored in the dictionary now throws instead of being skipped. Callers that relied on the old tolerance, including those of FilterManager and the index validator, still need a look. A test should cover an item whose company or property is missing, checking that its fields come out null rather than stale. It should also check that a matching Nome overwrites an existing value, and that an empty Itens gives null for MenorData and MaiorData.